The initial up-down values for the upper limit, lower limit and interval are set in a separate block after the Mono text-rendering workaround loop. Each one then needs its own update() call. That duplicates work and leaves the setup scattered. The defaults should still appear correctly on first display, with simpler initialisation.

Right now the constructor first loops over udUpper, udLower, udInterval, udAlarmHour and udAlarmMinute. For each, it switches the lblVal label to UseCompatibleTextRendering so Mono keeps drawing it after the tab page has been hidden, and it calls update(). After that loop it sets CurrentValue to 3.0, 2.0 and 5 on the first three controls and calls update() on each of them again. Those three controls are updated twice. The second update exists only because the values were assigned after the loop had already refreshed them.

I plan to assign the three CurrentValue defaults before the loop and drop the trailing block. The loop's own update() then draws the correct values through the GDI+ path in one pass, and the redundant calls go away. I am relying on update() reading CurrentValue and re-sizing the label. That probably holds, but it should be checked in CtrlUpDown. The alarm up-downs are not touched. A test should confirm that the three controls show 3.0, 2.0 and 5 on first display and again after their tab page is hidden and shown, on Mono in particular.